The marking view fetches a calibration's grid pattern through its own switch over ZCalibration, SingleFieldXYCalibration and MultiFieldXYCalibration. Every new pattern-based calibration type means editing that switch, and a missed case silently returns null. Marking and previewing should use the pattern settings that calibrations share.

Right now a private static helper, GetPatternSettings, switches on the concrete calibration type and returns each one's PatternSettings, or null for anything else. The mark/preview routine then calls GetGridPositions on the result. The helper's own comment says each calibration type exposes its pattern settings itself, yet the property is declared once, on the PatternCalibration base. The result is a list of cases to keep in sync, and a null default that only surfaces later as a NullReferenceException.

I plan to rely on the common PatternCalibration base, which I expect carries PatternSettings for the three pattern types; that needs confirming across the calibration classes. I'll cast SelectedCalibration to it directly and drop the helper. I prefer the cast to keeping a null check: only pattern calibrations can be marked, and a wrong type throws a clear InvalidCastException inside the existing try. A test should launch a SingleFieldXYCalibration, run a preview and cancel it, so this path is exercised end to end.